Deleting an incomplete record (no address, zero amount, or no number once the user confirms) runs the delete straight away, before the ArchivAendern right and the reference and follow-up checks. A user without the right can therefore remove archived records, and the normal delete flow still runs afterwards. Such records should pass those checks first and then be deleted once, without further prompts.

Right now, the first thing the else branch does is a chain of ifs: `!(i > 0)`, `j == 0d`, or an empty `h` confirmed through `AskSaveChangesWithOption`. Any of these runs the delete statement built from `CachedString2855` with `g`. Nothing returns there. Only afterwards does the code check the unbearbeitet flag and the ArchivAendern right. So the row is already gone when the toast tells the user they lack the right. The reference and follow-up checks, and the regular path with its prompts, also still run on a row that no longer exists.

I'll move this condition into the existing if/else-if chain, after the right, reference and follow-up branches, and have it return true once the delete has run. I could instead put a separate rights guard in front of the early delete. That would copy the check and still leave the flow falling through, so reordering the chain is simpler. Because `&&` binds tighter than `||`, the combined condition matches the old nested ifs. The dialog appears only when `i > 0`, `j != 0` and `h` is blank. Answering No falls through to the regular else branch. Tests should cover three cases. A user without the right deleting an address-less record gets no delete and no toast-then-delete. With the right, the record is deleted exactly once and true is returned. Declining the number prompt takes the normal path.